The user table reports writes as successful even when nothing was stored. Updating a card that is not in the table still answers ChangeOK. An insert that fails, for example because no database is open, comes back as SameTagID and is retried as an update. Callers need codes that reflect what actually happened.

Today the SqlCe store ignores the count returned by CmdExecuteNonQuery. Add returns AddOK whatever the result. Its catch returns SameTagID, so AddOrChange treats the failure as an existing card and retries it as an update. Update always returns ChangeOK. The SQLite AddOrChange comment describes the same SameTagID-on-failure behaviour, so that store probably has the same problem. I want the row count to decide the answer. A positive count gives AddOK or ChangeOK. A failed insert gives DBError, and an update that touches no row gives NULL. I prefer this to throwing, because every caller already branches on ANSWER_CODE. Keeping SameTagID for the real duplicate case only is what keeps AddOrChange's retry correct. Reads should also return null on failure instead of a partial list, so its callers still need a look.

The test should pin down two cases against the SQLite store. An update of a card ID absent from the table must return NULL. AddOrChange on a CUser_SQLite that was never opened must return DBError rather than falling through to the update path.